Each test fixture sets up a level with tutorials off in its own way. Some click through the main-menu options and then load a scene by hand, and one forces internal state. The fixtures should share one reliable way to start a new user in a chosen level with tutorials disabled, so the tests stop drifting apart and stop breaking.

In LevelControlTests, Level currently calls Play.NewUser() with no arguments. It then clicks btnOptions, chkTutorials and btnBack in the menu. For Midvale it clicks btnNewGame and waits one frame-step. For any other level it calls SceneManager.LoadScene, runs Host.Frames(1) and waits. MoneyTests repeats the options clicks without btnBack. StudentTests instead sets ScenarioManager.currentScenario.tutorialsEnabled to false, deactivates TutorialManager and resets Time.timeScale. These are two different ideas of "tutorials off". Relying on checkbox clicks ties the tests to the options UI, which is fragile.

I am giving Play.NewUser a tutorials: false parameter next to the level argument, so every fixture says what it wants in one call. Midvale is reached through the menu's new-game button, so for that case I pass "slash" as the scene and still click btnNewGame. I assume "slash" is the menu or start scene; that needs confirming. The shared "wait 1" now runs in both branches. A test should check that tutorials really are off after the call and that the timescale is normal, because StudentTests used to reset timescale itself.